The continuation callback taken by the classifier's Run, and passed down to probing and copying, is named "verify". That name suggests validation rather than "should this run keep going", so readers misread the cancellation contract. The callback should be named after what it means everywhere it appears, including test comments.

Classifier.Run takes a Func<bool> called verify. When it returns false, the run is cancelled. Run combines it with _cancel into keepGoing, checks it after the probe pass and before each file, and hands it on to ProbeAll and CopyWithProgress. Both of those still call their own parameter verify too. The name says nothing about its meaning, which is "return true while we should continue". The doc comments have to spell that out each time. I'm renaming Run's parameter to keepRunning. ProbeAll and CopyWithProgress take keepGoing, because that is the combined delegate they actually receive. All comments and checks get the new names.

This is a pure rename. Nothing changes in the logic or the null handling. Since the callers pass it by position, they are probably unaffected, but named-argument uses still need a check. The tests in this file only mention verify in comments: the Run helper's summary and the mid-copy cancel test's note. Those comments should say keepRunning as well. The existing cancellation tests already pin down the behaviour, and they should pass unchanged.